When reading references or rewriting a file fails partway, the error that reaches the user is often not the real one. Cleanup runs during the failure: closing the writer, closing the streams, deleting the temporary ".altmp" file. Any of these can throw and replace the original exception. The partial temporary output is also deleted, so nothing is left to inspect. A failure should surface the exception that actually caused it, and the partly written temporary file should stay on disk so the failure can be diagnosed. Successful runs should behave exactly as they do now.

Both routines wrap their read loops in try/finally. The reference reader reads bytes, drops leading tabs and spaces, and splits lines on "\n" or "\r". It passes each line and the trailing unterminated line to CheckLine, and closes Data in the finally. The rewriting routine reads the source byte by byte and keeps leading indentation in sbDummy. It writes updated lines through swNewFile in Latin-1, then flushes and sets a written flag. Its finally closes swNewFile, fsNewFile, dataStream when present, and Data, and deletes filename + ".altmp" when written is still false.

The trouble is that the finally does real work while an exception is already in flight. Closing swNewFile flushes buffered text, so if the original fault was a failed write, the close can fail again. Its exception then replaces the first one. File.Delete on the temporary file can also throw, for example if the file is still held, and that too hides the cause. When the cleanup does succeed, it removes the partial output that would show how far the rewrite got. Either way, whoever reads the error sees a misleading message and has no evidence left.

I could keep the try/finally and put a try/catch around each close and the delete. But that grows the cleanup into a block of swallowed exceptions, and it still deletes the partial file. I'd rather make the cleanup part of the normal path. Both loops come out of their try blocks unchanged in behaviour. The final CheckLine, and the final write of a last unterminated line with its indentation, run after the loop. Then come the flushes and closes, in the same order as before: swNewFile, fsNewFile, dataStream if not null, then Data. The written flag and the conditional delete go away, because on success the flag was always true and the delete never ran. So the change only affects runs that throw.

The cost is real and I want it on record, not hidden. When an exception escapes either routine, Data, and in the rewriter the writer and both file streams, stay open until they are finalized. The ".altmp" file stays on disk and may stay locked in the meantime. How callers catch these exceptions, and whether anything later trips over a leftover ".altmp" or a held handle, still needs a look. A rerun that opens the same temporary name is the obvious case to check.

The edge cases in the line handling must not move. That covers a "\r\n" pair passing an empty line to CheckLine, a "\r" at the start of a line being written straight out after held indentation, and a lone "\r" mid-line staying in the text. It also covers a file with no final newline, and a last line made only of indentation, which is still written because sbDummy is non-empty. All of these live inside the loop or just after it, so they are only re-indented. The handling after the rewrite, where an unchanged overwrite discards the temporary file, is untouched.

Tests should check that a normal rewrite produces byte-identical output for LF, CRLF, indented, and unterminated inputs, and that the reader returns the same references as before. A test with a source stream that throws partway should check that the caller sees that stream's exception, not one from cleanup, and that the ".altmp" file still exists afterwards.